The localized-text lookup on `_xxx__x__x__x_x_xx_x_x__` has an unreadable name, `__x_x_xx__x_x_xx___xx_xx`. Every tooltip, menu label, dialog title and message that calls it is hard to read and to review. Give the lookup a name that says what it does, and update every caller across the codebase. Call signatures and runtime behaviour must stay the same.

At each call site this method takes a decoded key, an integer such as 0 or 1, and a boolean, and it returns a string. That string is assigned to `TooltipText`, passed to `MenuItem` or a checkbox constructor, or handed to the message-box helper as a title or message. Here it feeds `TooltipText` in three places, once in a ternary on `toggled`. It is clearly the "get localized text" entry point, but its name hides that, and callers with tangled identifiers become hard to follow. I want to rename it to `GetText` and leave the arguments, the decode calls and the surrounding logic exactly as they are. Adding a well-named wrapper next to the old method would leave two ways to do the same thing, so a straight rename is cleaner.

The risk is a missed caller. Many files reference this method: menu builders, notification text, encryption-info comparison, preview text and error dialogs. So I'll update the declaration and every reference together and let the compiler flag any leftovers. Probably I should also search for reflection or string-based references to the old name, though I expect none. There is no behaviour to test beyond a clean build. A quick check that one tooltip and one dialog still show the same text would confirm nothing shifted.